In the map marker action result handling, the local names are misleading. The result message is called "accepted" and the success flag "aimed", so the code reads as if every result were accepted. Rename them so the success check is clear to future readers, with no change in behaviour.

When a MapMarkerActionResult arrives, the handler takes the pending action, resets pending to MarkerAction.None, and reads the payload into a local named accepted. It then computes a bool named aimed, which is true when Reason is null, empty or "ok". Last, it invokes ActionResult with the acted action and either an empty string or ReasonText(Reason), and raises Changed. The logic is correct. The names are the problem. "accepted" implies the server agreed before anything is checked, and "aimed" has an unclear meaning and says nothing about success. The comment above already speaks of success.

I'll rename accepted to result and aimed to succeeded, matching the message name and the comment. I'll leave the condition, the ReasonText call and the event order untouched. These are block-local variables, so nothing else needs to change. Existing tests on the null, empty, "ok" and failure reason cases should still pass as they are.